The classes that load, save and delete rows for the cards (the check accounts of the host table [Check], the panels, the layouts) each carry their own copy of the same code. That code keeps the current record, starts a new one, loads by ID, saves and deletes. The copies can drift apart, and every new table means pasting them again. I want one shared implementation. Each store should keep only what is specific to its table, and the behaviour callers see should not change.

Today Checks keeps a private borChecks in _current and exposes it through current. InitRec replaces it with a new empty record. Load(id) fills a fresh borChecks through RecordDb.Load and adopts it only on success. Save writes the ID that RecordDb.Save returns back into the record, then makes that record current. Delete passes straight to RecordDb.Delete. Panels and Layout repeat this word for word; the only differences are the record type and the table name.

A generic base store parameterised by the record type and given the table name in its constructor removes the duplication. It needs to construct records and set their ID, so it constrains T to new() and to a small interface that exposes ID. I use a generic base rather than a helper the stores call, so the public members current, InitRec, Load, Save and Delete stay on each store with the same names and signatures, and the card code probably needs no edits.

borChecks keeps its own fields and only declares the interface. Its ID property already matches it. Checks gets a constructor that passes TABLE to the base. The base passes T to RecordDb.Load and RecordDb.Save where the concrete type was passed before, so I still need to check how those generic calls bind.

A test should pin down the behaviour the stores have now. A failed Load leaves current unchanged. Save on a record with ID 0 sets its new ID and makes it current. InitRec gives a record with ID 0.